Unlocking a databank entry still goes through singletons the game no longer uses: Databank, HubDataManager, HoldingInventory, AudioEngine and UINotificationManager. The unlock should record the entry in the live game state and pay nugget and money rewards only when the entry was not already discovered in the loaded save. It should reward the player's own inventory, play the reward sound, and show a popup.

Right now UnlockDatabankEntry calls Databank.Instance.CollectEntry(entry.sourceChunkID) to decide whether the entry is new. It asks HubDataManager.Instance.DidHaveDatabankEntry for the "already had it" check. The nuggets go into HoldingInventory.Instance, the sound plays through AudioEngine, and the notice goes through UINotificationManager.SendReward. Other code is moving from these holders to GameState.instance and Player.instance; the TakeAll code, for example, now uses Player.instance.inventory.resInv. So I'll base newness on GameState.instance.discoveredDatabankEntries.Add(entry), keeping the early "return true only if new" shape. For the reward gate I'll check saveState.discoveredDatabankEntries against entry.uniqueId instead of a chunk ID. I'll use null-conditional access defaulting to false, so a missing save state still pays out once. Nuggets go to Player.instance.inventory.resInv via AddItemIgnoreBlackList(1, …).

Sound goes straight through FMODUnity.RuntimeManager.PlayOneShot with the same event path. The notice becomes ToastMessageWindow.instance.Popup. Its title is the display name from SaveState.GetResInfoFromId(1) rather than an icon, and its text is the same formatted number. DatabankEntryData needs nuggetsRewarded and moneyRewarded fields, and StringMods needs to exist for the formatting. A test should check that a second unlock returns false and pays nothing. It should also check that an entry already in the save's list unlocks but gives no reward, and that a null saveState still rewards.